The tacho channel mapping in this file relies on bare numbers. The read path accepts stored channel numbers from 50 to 53 and subtracts 49, and the write path adds 49 back. The same offsets are also hard-coded elsewhere in the library. A typo in any one copy would silently break round-tripping of tacho parameters. I want the tacho range and offset written as named values used consistently on read and write, with file behaviour unchanged.

On read, this file takes the MeasurementID of a tacho parameter. It rejects any ChannelNumber below 50 or above 53 with an Astd3DataFileException, using the "IncorrectData" message. It then subtracts 49 to get an in-memory channel from 1 to 4. On save, it builds a MeasurementID from pointData.TachoChannel.ChannelNumber plus 49. The comment spells out this symmetry, but the code repeats the numbers as literals in two places.

I'll replace the literals with MIN_TACHO_CHANNEL_NUMBER, MAX_TACHO_CHANNEL_NUMBER and TACHO_DELTA. The sibling reader and writer for device tacho and regime channels get the same names, and also MIN/MAX_REGIME_CHANNEL_NUMBER and REGIME_DELTA, so both paths share one definition. This file needs the constants declared or reachable, and I still need to check where they live: a shared base, a partial class, or a static holder.

I could have left the delta out and computed it as MIN_TACHO_CHANNEL_NUMBER minus 1. An explicit TACHO_DELTA is clearer, because the writer only adds an offset and never refers to the range. The values have to stay 50, 53 and 49. The bounds are inclusive, so 50 and 53 are accepted and 49 and 54 are rejected, exactly as now. The Int16 cast on write and the subtraction on read keep their current types.

A test should round-trip each tacho channel from 1 to 4 through save and load. It should also check that stored values 49 and 54 throw while 50 and 53 load as 1 and 4.